The curve hierarchy builder in GcbManager is hard to follow because its locals and parameters have cryptic names. The XML document is called `__x`, and the shared set that tracks curve-input URIs (including their "cyclic" variants) is `__hds` in the builder and `hds` in BuildCurveDescendants. Anyone reading the pruning logic has to rely on comments to learn what these hold. Rename them so the code says what each one is, with no change in behaviour. The hierarchy returned, its pruning, and its cyclic marking must stay exactly as they are.

The builder currently works like this. It loads an empty `<curves/>` document into `__x` and adds one top-level "curve" node per definition in `infos`. For each node it calls BuildCurveDescendants, which recurses through curve inputs whose URI is in the loaded list and records each such URI in the set. When a URI repeats on its own ancestor path, the recursion adds a variant with the "cyclic" parameter set to "true" to the set and stops there. A second pass over the root's children removes any top-level node whose URI is in the set, unless the cyclic variant of that URI is also in the set. The index steps back after each RemoveChild.

The only thing wrong is the names. `__x` tells the reader nothing. `__hds`/`hds` is unclear and does not say that the set holds input URIs, so the pruning condition reads as a puzzle unless you find the comment above the declaration. Better names are `__doc` for the XmlDocument and `__inputUris`/`inputUris` for the set. That matches how the comment already describes the set: every URI that appears as some curve's input, plus cyclic variants. I keep the existing leading double-underscore style for locals so the method stays consistent with `__list`, `__node`, `__info` and `__childNode`. The private method's parameter keeps plain casing like its sibling parameters. I considered a more literal name such as something mentioning "cyclic", but the set holds both plain and cyclic URIs. A name about input URIs fits both, and the cyclic variant is still a URI that appears as an input.

Every use has to move together: the LoadXml call, each DocumentElement access in the add loop, the removal loop's bound and indexer, RemoveChild, and the final return. For the set, that means the HashSet declaration, the argument passed into BuildCurveDescendants, the two Contains checks, and inside the helper the two Add calls and the recursive call argument. BuildCurveDescendants is private static, so renaming its parameter cannot affect callers outside this class. Positional callers would not notice a parameter rename anyway, though any named-argument use inside the class would need a look. The HashSet keeps StringComparer.OrdinalIgnoreCase and everything else stays byte-for-byte the same.

Edge cases are unchanged by construction. An empty `infos` still returns an empty `<curves/>` element. A pure cycle, where every member is some curve's input, still keeps its members at the root because of the cyclic-variant check. Curve inputs whose URI is not loaded are still skipped. I need to make sure no leftover reference to `__x` or `hds` remains, since a missed rename would either fail to compile or, if a similarly named symbol exists elsewhere in scope, silently bind to it. Compiling is the main check.

For tests, I'd want a characterization test of the returned hierarchy. A simple chain should produce only the root-most curve at the top level. A two-curve cycle should produce both at the root, with nested nodes carrying the cyclic URI and the cyclic="true" attribute. A definition whose inputs are not loaded should be a childless top-level node. If such tests probably already exist, they should pass untouched.